When background music starts with nothing to crossfade from, the first track does not settle at the configured music volume (`BGM_Volume`). Outside a crossfade, the current track should always play at the music volume, so the first track sounds right and later volume changes take effect. The existing crossfade behaviour must stay as it is.

The per-frame update in the audio manager only sets volumes while a crossfade is running. In the second half of the fade it sets `_currentBGM.volume` to `((t - 0.5f) * 2.0f) * BGM_Volume` and silences `_otherBGM`. Once no fade is active, nothing touches the current source. So the first track, started by `ChangeBGM` with nothing before it, gets whatever volume the source already had, and any later change to `BGM_Volume` is ignored until the next crossfade. The narrow fix is an else branch after the fade logic: when `_currentBGM` is not null, set its volume to `BGM_Volume`. The null guard covers the state before any music has been chosen. Pinning the volume every frame, rather than only inside `ChangeBGM`, also means mid-track changes to the music volume are picked up.

The crossfade test needs updating. It should call `ChangeBGM("day")`, advance one frame, and check that `BGMA` is at 0.8. Only then should it switch to "night". That extra frame seems to move the fade start by 0.25 s, so every checkpoint moves out by the same amount: 1, 1.75, 2.5 and 3.5 s. The volumes stay 0.4/0 at the first point, silence at the midpoint, 0.4 on B and then 0.8 on B at the end.